The navigation screen has no single place that creates its contents: the read-only current-path box, the directory list with its name and size columns and icons, and the treemap view that sits where the list is. The form also needs the bitmaps it draws the plain and cushion maps into, sized to that view. Without all of this in place, browsing a folder, switching between list and map, and tapping map tiles cannot work. The panel should set itself up once, the same way the file-info panel does, and connect to the form's existing list and map handlers.

Right now the navigation panel has its fields, its reference to the parent form and a SetFont routine, but nothing that actually creates and places its child controls once. The file-info panel already follows the pattern I want: a one-time build step guarded by a flag. Here I am copying that shape. A `built` check at the top means a second call does nothing, so the event handlers are never hooked up twice.

I am not doing this in the constructor because the layout depends on the parent. The panel takes `parent.Size`, and the map's drawing buffers are sized from `pMap.ClientSize`. That size only means something once `pMap` has its bounds. The color button elsewhere runs into the same issue: a control is still 0 x 0 in its constructor. So I give `pMap` the same bounds as `pList` first. After that I create `parent.bm`, `parent.bmEx` and `Rectangle_bmEx` from its client size.

There are a few ordering details to watch. The image list has to be filled as folder, card, file, because those are the indexes UpdateListView sets. The go-in bitmap comes from the same resources. SetFont has to run after `lvDirContent` exists and has its columns, since it probably changes the list's font. `pList` and `pMap` overlap by design. The panel itself starts hidden, so the form's existing code probably decides which one is visible; I should confirm that. The form has to let this class reach `bm`, `bmEx`, `Rectangle_bmEx` and the handlers `lvDirContent_SelectedIndexChanged`, `pMap_Paint` and `pMap_MouseDown`. I need to check their access levels, and make sure the form calls this build step before it first shows or fills the navigation screen.

A test should start the app on a small tree and switch to the map. It should check that the map is visible and the list is not, and switch back and check the reverse. On the map it should check that every tile lies within the map area less one pixel. Tiles must not overlap, they should cover that area exactly, and each tile's area should roughly follow its file size. It should also read pixels from `bm`: each tile's centre in its kind's colour, and black at its corner gap. Those checks prove the buffer has the map's real size.